In the secondary supply temperature law for the air handling unit distribution, the interpolation branch is taken only when the outdoor temperature is below a hard-coded 15 °C. The interpolation itself runs up to the configured upper regulation outdoor temperature. When that setting is not 15, the two do not match and the computed supply temperature is wrong. The branch should follow the configured parameter.

Today, when Climat.Theta_ext is above Temp_Base, the code blends m_Theta_Dep_Dim toward m_Theta_Dep_2nd_Ch_Min using a slope whose denominator is m_Theta_Ext_Reg_Sup minus Temp_Base. The result is floored by the mean indoor air temperature plus m_Delta_Theta_Em. The guard around this branch, however, compares against the literal 15. So if m_Theta_Ext_Reg_Sup is set above 15, outdoor temperatures between 15 and that value skip the interpolation and keep whatever the earlier assignment gave. If it is set below 15, the interpolation runs past its end point and the ratio goes beyond 1.

I replace the literal with m_Theta_Ext_Reg_Sup so that the guard and the slope share one bound. The earlier branch that sets the default (the Max of T_air_int_moy + m_Delta_Theta_Em and m_Theta_Dep_2nd_Ch_Min) probably also carries a threshold, and I should check it covers the complementary range. Tests should use a non-15 value for m_Theta_Ext_Reg_Sup. One case puts the outdoor temperature between 15 and that value. Another sits exactly at the bound, where the strict < excludes the interpolation. A third is at or below Temp_Base, where m_Theta_Dep_Dim applies.